The simulator test for the Init-then-Start flow only checks that Start becomes enabled after Init. It should also confirm that Start and Stop stay disabled until Init succeeds, and that Stop stays off after Init, so users cannot start or stop an uninitialised simulation.

Today the test makes the main form licensed, enters an initial SOC of 50 and a capacity of 20000, and clicks button_battery_simu_init. It then checks that no message box appeared, that Start is enabled, and that the DLL reports an SOC of 0.5. Nothing checks the state before Init, and nothing ever looks at pictureBox_battery_simu_stop. A regression that enables Stop early, or leaves Start on from the beginning, would pass unnoticed.

I will add a StopEnabled helper next to StartEnabled. It reads the Stop picture box through Priv.Get, the same way StartEnabled does, so the two read alike. Then I will assert that Start and Stop are both disabled right after AsLicensed, before any values are entered. After Init, Start should be enabled and Stop still disabled, because nothing is running yet. I still need to check whether the form really starts with both controls disabled once licensed. If it does not, the form code has to change, not the test.